The visualiser view's label, marker, head, hit-test and prompt code is hard to follow because its private fields have short names that say nothing, such as gwn, gwo, gwp, gwt, gws and gvh. Anyone reviewing label layout, marker placement or hit caching has to keep a mental map of which field holds what. The fields should have descriptive names that say what each one holds, including the comments that mention them. Behaviour must not change at all: layout, selection styling, marker reuse, hit caching and the internal accessors that tests use should all work exactly as before.

The view is a partial class, and its fields are used across several parts. In the label and marker part, LayoutLabels keeps a list of Border labels in gwn and their laid rects in gwo, and it styles them with the brushes gwk, gwl and gwm. It tracks selection per label in the bool array gwp and caches the layout key tuple in gwq. LayoutMarkers fills gwt with this frame's marker rects, compares them with gws, the last laid set, and grows the pool of mark Borders in gwr, whose Path uses the geometry gwj. The head rebuild keeps heads in gvh. HitUnder caches the point, version, size and result in gwd, gwe, gwf and gwg. MoveCursor lazily fills gwu. Elsewhere, the prompt placement uses gww and gvg, and the steadiness measurement reads gvk.

None of these names says what its field holds, which is the whole problem. Each use is correct, but checking LayoutMarkers, for example, means remembering that gwt is the working set and gws the committed set. One comment even has to explain that gws is copied rather than swapped so gwt can be refilled. I will give each field a name that states its role: _labels, _labelRects, _labelBrush, _selectedLabelBrush, _labelTextBrush, _labelSelected, _labelLayoutKey, _markerFrames, _laidMarkerFrames, _markers, _markerGeometry and _heads. The hit cache becomes _hitPoint, _hitVersion, _hitSize and _hit, and the rest become _moveCursor, _promptOffset, _promptRect and _stageHost.

I am keeping this a pure rename. The code invites bigger moves, such as pulling the label pool and its parallel rect list and selection array into one small type, or merging _markerFrames and _laidMarkerFrames by swapping them. Swapping would change the copy-not-swap behaviour the comment relies on. Pulling out a type would change allocation and ordering details that IsObscured depends on through ZIndex and list index. Doing either in the same step would also hide real changes inside a large rename. Other unclear member names, such as bk, bx, ax, e_, and the head's c and d, are left alone here. They are methods or members of other types, so renaming them widens the change.

The declarations live in another part of the partial class, so they have to be renamed in step with every use. The build will catch any use I miss in C#. A string-based lookup would not be caught that way, for example reflection or a field name written as a string in logging or automation, so I still need to search for the old names as text. The comment in LayoutMarkers that names gws and gwt must be updated to the new names, or it will point at fields that no longer exist. The steadiness code and the prompt placement in the other parts change only in which identifier they read.

As for edge cases, nothing about bounds or ordering should move. The shrink and grow loops still compare the count, the array is still reallocated when its length differs from count, and _hitVersion is still set to -1 after a head rebuild to force a fresh hit. Labels are still inserted just below _selectionBox. Since only the names change, each one has to map one to one; if two fields are swapped by mistake, the code still compiles but behaves wrongly, for instance if _labelBrush and _selectedLabelBrush are swapped.

The existing tests go through the internal surface: ScreenRects, LabelText, IsObscured, IsHighlighted and ActiveFrames. Those names stay the same, so the tests should pass unchanged, and that is the check that matters. It is worth making sure the tests pin down a few things: selected labels get the selected brush and a higher ZIndex, a label is obscured only by an overlapping label with a higher ZIndex or the same ZIndex at a later index, and ActiveFrames matches the marks laid on the last frame. Those are the spots a mixed-up rename would break without a compile error.